Two local variables in the OneDrive web-browser sign-in and configuration code carry misspelled names. The flag that records whether saved cookies count as a sign-in is spelled "autheticated", and the deserialized files configuration is spelled "filesCong". These make the code harder to read and search. Both should be spelled correctly, with no change in behavior.

In the sign-in method, a local boolean spelled `autheticated` starts as false. It becomes true when the saved cookie string splits into more than three entries, and it decides whether the form sign-in against the gologin URL runs. Further down, in the method that pulls the files configuration JSON out of the page HTML, the result of `JsonConvert.DeserializeObject<FilesConfig>` goes into a variable named `filesCong`. That variable's `canary` and `appId` are copied onto the instance, and `RemoveCookieVersion` is called. Both names are typos, and `filesCong` reads like a different word. That is misleading right next to the `FilesConfig` type.

I'm renaming them to `authenticated` and `filesConfig` and changing nothing else. Both are method-local, so every use sits inside its own method and nothing outside the file can depend on the names. I'll still search the file for any other use of either spelling, because a missed one would fail to compile rather than misbehave silently. The cookie-count threshold, the null check on the deserialized config, and the field assignments all stay exactly as they are. This is a pure rename, so no new test is needed. Building the project and confirming that existing sign-in behavior is unchanged is enough.